Drawing on bitmaps made over our 32-bit DIB sections doesn't work under Mono's GDI+. The helper that wraps a DIB section's pixel memory in a System.Drawing Bitmap hands back an image whose rows run bottom to top in memory, and Mono can't draw on that, so anything rendered this way fails or comes out wrong when the app runs on Mono. The wrapped bitmap should be drawable on every runtime we support. It should keep its current meaning, with row 0 at the top of the image, and it should still share the section's memory.

Right now CreateDIB32 fills BITMAPINFO with a positive biHeight. That makes a bottom-up DIB, where the bottom image row comes first in memory. CreateBitmapFromBits makes up for this by pointing the Bitmap's scan0 at the last row in memory (Bits plus Width*Height*4 minus Width*4) and giving a stride of -4*Width, so row 0 of the Bitmap is still the top of the image. Windows GDI+ accepts that, but a negative stride can't be drawn on under Mono's GDI+. That is the actual fault.

I could try to keep the bottom-up layout and work around it on Mono, for example by copying into a managed bitmap and back. That would lose the shared memory, which is the whole reason for wrapping the section. The simpler fix is to flip the DIB itself: pass -Height so the section is top-down, then wrap it at Bits with a positive stride of 4*Width. Rows stay unpadded at Width*4 bytes because of 32bpp with no compression, so the arithmetic stays trivial. Both helpers have to change together. Changing either one alone would flip every image upside down. The comments describing the layout need rewriting too. The Bitmap still doesn't own the memory and must be disposed before the section is deleted.

Any other code that reads or writes the Bits pointer directly and assumes bottom-up row order probably needs a look, since after this the first row in memory is the top row. A test should draw a pixel near the top of a wrapped bitmap and check that it lands in the first row of Bits. It should also confirm that a Graphics can be created from the bitmap and drawn on without error.